BuiltInFunctionTable's lookup methods have names that say nothing about what they do. A lookup by numeric id is called ParameterTest, a lookup by name is called ReadResources, and the lookup that reports whether an id is known is called AddToBookmarks. Anyone reading formula parsing or writing code is misled. The lookups should carry names that describe them, with behaviour unchanged.

In this file there are two call sites that fetch a built-in function definition by numeric id through BuiltInFunctionTable.ParameterTest. AddAsDetail reads IsEventBus from entry 642 to build a call. The AXmlText branch reads RegexType from entry 4 to wrap the text in a one-argument function. Both only need "give me the definition with this id", so the rename is mechanical here. I'll switch them to GetById and change nothing else about the argument or the property read.

The rename is being made across the whole codebase. The name lookup becomes GetByName, the lookup that reports whether an id was recognized becomes TryGetById, and FindBundle becomes GetUnknown. Every caller has to move in the same step, or the build breaks. The places that need updating include the other XlsAdapter and Core files and a comment in Core that names the method. Plain renaming is better than adding aliases, because aliases would keep the misleading names alive. No behaviour changes, so existing formula round-trip tests should still pass. A compile and search for leftover old names is the real check.